When a device plugin's action queue finishes, it reports the end to the UI before it gives its COM port back. A job the user starts right on that report, such as a Readout straight after Configuring, can end up on the connection that is being closed. A follow-up job should get a clean port.

Right now execQueue_OnActionQueueFinished clears MbusValuesUserData72 and works out the exit code, defaulting to EExitCodeFail. It then calls uiNotification.Finished with an UpdateReadOnlyData ExecCompletedEventArgs. Only after that does it call CloseConnection. Whatever the UI does in response to Finished, including enabling buttons and the user pressing Readout, runs while this session still holds the port. A new job can therefore grab a connection that is about to be torn down. The fix is to close the connection first, right after clearing the user data, and then report. Reporting first and asking callers to wait would keep the race alive. The test helper WaitForPorts waits out this race and then the COM manager's lock, so it goes away.

Closing first has a cost. The COM manager raises port-changed while holding its lock, and those handlers marshal to the GUI thread, which may itself be waiting for the lock. The release therefore has to collect its events under the lock and send them after the lock is released. The test should press Configuring and then Readout as soon as the release event fires and Readout is enabled, and check that the written location reads back.